The level bar on hero and unit entries in the map-select popup shows only empty or full. A hero below level 10 shows an empty bar, and one at level 10 shows full. The bar should fill in proportion to level out of the cap of 10, so players can see progress at a glance.

In PopupMapSelect, the slider value is set to (int)data.gLv / 10 in two places and (int)userData.gLv / 10 in one other. Both operands are integers, so C# does integer division before the result is assigned to imgSlider.value. Levels 0 through 9 give 0 and level 10 gives 1. The existing comment even says the bar reads empty or full. The fix is to divide by a float literal so the result is a fraction, and to replace the comment to say that level 10 is the cap and each level fills a tenth. I keep the (int) cast, since gLv is probably some other numeric or enum type.

The same pattern exists in PopupInfinity's expSlider, and it needs the same edit so the two popups agree. Any level above 10 would give a value over 1. That depends on the slider's max value, which I should check. A test should pin down that level 5 gives 0.5, and that levels 0 and 10 still give 0 and 1.